Several UI test suites each carry their own private reflection helpers for reaching into forms and controls: reading a private field or property by name, invoking a non-public method, and acting on the next modal dialog that opens. These copies have drifted apart. Some walk base types and look at properties, others only look at fields, and they go by different names. Tests written against one suite's helper don't transfer to another. I want one shared way for all test suites to reach private members and drive dialogs, so tests behave the same everywhere and fixes are made once.

Right now the signal-generator tests reach private controls through a generic `Harness.Get<T>(target, name)`. They use it for buttons like `mBtAddSignal` and `mBTOk`, for DevExpress grid views and columns, for tool strip items and repository items, and for controls on dialogs captured in `Harness.WhenShown<Form>` callbacks. Other suites do the same job with their own copies. `StateMonitorJobTests` has an internal `Get` that walks base types and checks fields and properties, a `Call`, and a `WhenOpen<T>` that hooks `Application.Idle`. `GraphicTests` has a private `Get` that only checks fields, and a `Call` that walks base types with `DeclaredOnly`. `FilterBlockTests` pulls everything in through `using static Harness`.

So the same reflection lookup exists several times, with different semantics. A member that resolves as a property in one suite throws `MissingMemberException` in another. This is the real problem, not just clutter. The fix is to have one shared `Reflect` helper for member access and one `Dialogs.OnDialog<T>` for the next-dialog pattern, and to point every suite at them. I'm leaving dialog handling out of `Reflect` on purpose. It is a different concern (message-loop timing) and it deserves its own home.

In this file the work is mechanical. Every `Harness.Get<T>` becomes `Reflect.Get<T>`, with the same type arguments and the same member names. The typed generic form stays, so the call sites keep their strongly typed results and need no casts. The other suites use the untyped `Reflect.Get` with casts, so the shared helper probably offers both overloads. I'm deliberately keeping `Harness.Call`, `Harness.Pump` and `Harness.WhenShown` in this file for now. `Harness.Call` is invoked with handler names like `DoAddSymbolsToReplayFile` and `mRepoItemStartStopPauseButtonEdit_ButtonPressed`, and whether it moves to `Reflect.Call` can be a separate step. It may also carry harness-specific behaviour that I still need to look at. The point here is just to stop this file depending on the harness for field access. Then `Harness.Get<T>` can go away or become a thin forward.

The main edge case is lookup semantics. The shared `Get` has to walk the whole base-type chain, because some targets here are derived forms and user controls. It also has to accept both fields and properties, since `FilterBlockTests` reads things like `FilterMode`, `Name` and `SlotID1` that may well be properties. If the shared version only checked fields, as the `GraphicTests` copy did, those reads would break. For `Call` I should keep the arity-based overload match and the base-type walk. The `StateMonitorJobTests` version only searched the concrete type, which could miss private handlers declared on a base class. Passing `null` as an argument, as the start/stop button test does, has to keep working with arity matching.

Other files need changes too. `FilterBlockTests` drops `using static Harness` and qualifies its calls. `StateMonitorJobTests` and `GraphicTests` delete their local helpers, and `WhenOpen` becomes `Dialogs.OnDialog`. There are probably more suites that need the same sweep, and they need a look.

For verification, the existing tests are the specification. Adding signals and variables, replacing a symbol through the context menu, changing generator type through the grid editor, verifying the log file, and the common-settings dialog should all pass unchanged. It's also worth a small direct test of `Reflect.Get` on a derived type, covering a private field declared on a base class, a non-public property, and an unknown name that must throw `MissingMemberException`.